The rename job tests read system messages by using reflection on a private field, mMsgTextList, of the message panel singleton. That is fragile and can miss messages shown through the message board. The tests should instead read every system message shown since the last check, board and queue alike, through the test world.

Right now Messages() uses reflection to fetch the non-public instance field mMsgTextList from MsgPanelManager.GetInstance(). It copies that list, or returns an empty list when the field is null. This ties the tests to a private field name. It also only sees what went into the panel's queue, so a message that reaches the message board's list is invisible to the test. ActivityWorld already offers Shown(). As I understand it, that returns the messages shown since the last call, with the board's list first and then the queue. So I will split its text on newlines and wrap the result in a list.

One behaviour changes. Shown() probably resets its state when called, so each Messages() call now returns only the new messages, not everything collected so far. I need to check that the rename tests still assert at the right moments. I also need to check what splitting gives when nothing was shown. An empty string split on newlines yields one empty entry, not an empty list, and any test that expects no messages must allow for that.